The non-Sunday workday count in payroll timekeeping is wrong whenever the period does not start on the 1st of the month, or crosses into a later month. It should count every non-Sunday day from the start date up to, but not including, the end date, so that timekeeping pay is correct.

Right now the loop runs `dayEnd.Day - 1` times, adding `i` days to `Day_Start` and counting the days that are not Sunday. That only works when `Day_Start` is the 1st of the same month as `dayEnd`. If the start is mid-month, the loop overshoots past `dayEnd`. If the range crosses a month boundary, it undercounts. The iteration count has to come from the real gap between the two dates. So I loop for `(dayEnd.Date - Day_Start.Date).Days`. Using `.Date` on both sides drops any time-of-day part, so a partial day cannot shorten the count.

For the 1st-to-10th example the result is unchanged: nine days checked, and eight counted if one is a Sunday. I am also rewording the comment so it no longer describes the old `dayEnd.Day - 1` formula.

Edge cases:
- When `dayEnd` equals `Day_Start`, the loop runs zero times.
- When `dayEnd` is earlier than `Day_Start`, the count is negative and the loop also runs zero times.

Tests should pin down:
- a mid-month start date,
- a range that crosses a month boundary,
- the same-day case,
- the original 1st-to-10th example.